Syntax errors in configuration (CFG) files are misleading. When an attribute's leading "-" is missing or misplaced, the error message says a "," was expected. The message should name the "-" token, so users can find and fix the real problem.

In the CFG grammar setup, each terminal gets a display name through CreateTerminal, and that name is probably what shows up in parse error messages. terValueSeparate2 wraps CfgTokenType.Minus, but its display name is ",". That is the same text as terValueSeparate1, which is the real Comma. An existing comment even warns that comma-related errors may really mean a missing "-". So the two separators look the same in diagnostics, and every attribute-start error points at the wrong character. Documenting the quirk in a comment only works around it, so I'll give the Minus terminal its real "-" alias and delete the comment.

Other code may depend on the old text, such as tests or tooling that match on error strings or on terminal names. That still needs a look. A test should feed in a line whose attribute is missing its leading minus and check that the error mentions "-" and not ",". It should also check that a missing real comma still reports ",".